The JSON helpers in NordaLix.Utils work only as plain static calls. Code that reads a string, long, array, nested object or dictionary out of a JObject has to wrap every read, as in GetString(json, "title"), which gets noisy when reads are chained. Callers should be able to write json.GetString("title") and json.GetObject("meta").GetArray("items") directly on a JObject. Every existing static call must keep compiling and behave exactly as before.

Right now GetString, GetLong, GetArray, GetObject and ToDictionary each have a JObject overload that does the real work, plus a wrapper that casts its argument to JObject and forwards to it. Only the JObject overloads need to become extension methods, which means marking their first parameter with this. The containing class must be static and non-nested for the compiler to accept that, so I need to confirm it still is. The bodies stay as they are. GetString already copes with a null json. GetArray and GetObject do not, so a call on a null receiver will still throw, from inside the method as before. Extending JToken or object instead would clash with the wrappers and widen the methods to every type, so I leave those as plain statics.

Existing static calls keep resolving the same way. One thing to check is ToDictionary: a name clash with Newtonsoft's own JObject members would let the instance member win over the extension. Tests should show that extension calls and static calls return the same values. The Wordpress loader has separate work, resetting Page to 1 before it loads.